Two notch-detection passes in the HPGL experimental document builder, the frame-near notch scan and the Algotex raw tick scan, each carry their own copy of the same logic. That logic skips a notch if an equivalent one already exists, otherwise adds an open linear notch and bumps the four notch counters, then writes the scan/applied/dup/rejected validation line. Keeping two copies in sync is error-prone. Any future tweak to duplicate handling or counters could easily be applied to one pass and missed in the other. I want a single shared behaviour, with identical output, counters and validation text.

Right now, after a path is accepted and added to consumedByNotch, both the frameNearNotch989 loop and the algotexRawTick1025F loop call HasDuplicateNotch953 with a tolerance of Math.Max(0.5, touchTolerance). On a hit they increment duplicates and continue. Otherwise they call AddLinearNotch989, increment result.NotchCount, NotchSlitCount, NotchLinearCount and NotchOpenLinearCount, and increment applied. After each loop, AppendFrameValidation1015Q gets a string built from a stage prefix plus scan, applied, dup and rejected, formatted with CultureInfo.InvariantCulture. The only difference between the two blocks is the prefix text.

The problem is pure duplication, and the counters are where it bites. If someone later adds a new counter, changes the duplicate tolerance, or renames a field in the validation string, they would have to remember both sites. The diagnostic strings are probably compared or parsed somewhere, so divergence there would be subtle.

I'll pull this into two private static helpers. One tries to add an open linear notch from root to tip and returns whether it was added, with false meaning a duplicate. It does the duplicate check, the add and the four counter increments. The other appends the scan validation and takes the stage name and the four integers. I'm keeping the local applied and duplicates counters in the callers rather than moving them into the helper. They are per-scan locals that also feed the validation line, and the helper shouldn't own them. A bool return keeps the call site to a simple if/else. I considered merging the two whole loops. Their acceptance and rejection logic above this point probably differs, so I'm only factoring out the shared tail.

The control flow has to stay equivalent. In the current code the duplicate branch ends with continue. Because this block is the last thing in the loop body, falling through after duplicates++ behaves the same. consumedByNotch.Add still happens before the check in both cases, so duplicate paths are still consumed. The tolerance clamp must stay Math.Max(0.5, touchTolerance) inside the helper. The validation text must reproduce exactly the ":scan=", ",applied=", ",dup=", ",rejected=" layout with invariant formatting.

For tests, I'd run both passes on inputs that produce a mix of new and duplicate notches. Then I'd assert that the four result counters are unchanged from current behaviour, that duplicates don't add to owner.Notches, and that the validation entries for "frameNearNotch989" and "algotexRawTick1025F" match their current text character for character. A case where a tick duplicates a notch added earlier in the same scan would also show that the duplicate check sees the freshly added notch.